This sequence-editor source file carries using directives it doesn't need: Core.Maths, Core.Undo, Core.Selection, GUI.Externals and Resources.AutoGen. They clutter the header, risk ambiguous name lookups and may stop the file compiling if those namespaces move or vanish. Trim the header to what the file actually uses.

The header of this file imports SolbeTec.Core.Maths, SolbeTec.Core.Undo, SolbeTec.Core.Selection, SolbeTec.GUI.Externals and SolbeTec.Resources.AutoGen alongside the GUI, sequence, graphics, inspector and resource namespaces it really draws on. As far as I can tell nothing in the body resolves a type through those five, so they are dead weight. An unused import can also make a bare type name ambiguous when two namespaces define it. I'm doing the same sweep across other sequence, canvas and resource files, so this file should match them. I'm dropping just the five directives and leaving the remaining imports and the AnimCurve and IconTTF aliases alone.

The risk is an extension method or a type resolved only through one of the dropped namespaces. Those are easy to miss when reading. The test that matters is a clean build of this file and the project with no new unresolved-name or ambiguity errors. No behaviour should change.